The item category enum in config.item is misspelled as "Catagory", and every caller has to repeat the typo. Please rename the type to the correct spelling across the codebase so the code reads properly and builds cleanly, with no change in behaviour.

In this file there are two pickup paths. Each one checks InventoryComp.CanPutToInventory against the item's category. When the check fails, each compares the category to the enum's Main and Other values to choose the tip, "TSX00051" or "TSX00050". Both comparisons name the enum type directly. Once the type is renamed, these references have to follow it, or the file will not compile. That means a mechanical rename of the type name at these four comparison sites only.

I am deliberately keeping the scope narrow. The field and property on the item config stay spelled `catagory`. So do enum members such as ItemCatagory_Weapon and ItemCatagory_Gun. Renaming those would also touch the generated config decoder, and probably the data tables, so this change covers only the type name. Other callers also need the new type name: the equip/pickup checks, CanPutToInventory, and IsTagItem. There are no new edge cases. A successful build, plus the same tips appearing when a Main or Other item cannot be put into the inventory, is enough to confirm it.